When loading the order list's body data fails in the background refresh (for example the data service throws, or the returned table lacks the expected sort column), the exception escapes the worker thread. The refresh callback never runs, and the wait dialog can stay on screen, leaving the portal looking hung. A failed load should be logged and the refresh should still finish. The wait dialog should always close, even when the refresh takes an unusual path.

In the worker routine, I set `ListFormServices.ParamsDic` from `GetParams()`, call `SetTemplateAndData`, flip `bOnlyData` to true and sort the view by "time desc", all unguarded. If any of these throws, control never reaches `refresh()`. The UI then neither updates nor dismisses the wait dialog. I'll wrap that block in a try/catch that calls `LogErr` with the message and stack trace, and leave the callback outside it so it always runs. When `GetParams` or `SetTemplateAndData` throws, `bOnlyData` keeps its old value, so after a failed first load the next refresh asks for templates again. That seems right, because the template may not have arrived. The data table may stay empty or stale, and the callback has to cope with that.

The dialog-closing code checks `mWaitDailog != null` on the calling thread before marshalling through `RunMethod`. The field can probably change between that check and the moment the action runs on the UI thread, so the check can be stale either way. For a modal dialog I want to always queue the close, so the condition becomes `isDailog || mWaitDailog != null`. The real null check then happens inside the UI-thread action, which returns early if the field is null.

A test should make `SetTemplateAndData` throw and confirm the error is logged, the callback still fires, and the modal wait dialog closes. It should also cover closing when `mWaitDailog` is already null, which should do nothing and raise no error.